Saving a workflow package to XML fails whenever it contains a data field, because the data field's XML writer still just throws a "TODO" exception. Data fields should be written out fully, so a package with data fields can be saved and read back without losing anything.

Right now the data field's ToXml throws "TODO", so any package that holds a DataField cannot be serialized. The sibling model classes (application, type declaration, participant, script, formal parameter) are getting real ToXml bodies. XmlUtils is gaining a Serialize that writes ExtendedAttributes in the form Deserialize reads, and DataTypeUtils is gaining a WriteDataType that mirrors the reader. So I build a "DataField" element with Id, Name and IsArray as attributes. For child elements I write DataType via WriteDataType only when DataType is non-null, then InitialValue from _initialValueString, then Length, Description and the extended attributes.

I write the raw _initialValueString rather than a typed value. That keeps it text the reader can parse, though I should check it reads it back that way. I also still need to confirm that the reader expects these element and attribute names and that IsArray.ToString() round-trips. A test should save and reload a package with data fields, with and without a data type, and compare the fields and extended attributes.